Download log rows written by the E3 bill synchronisers carry inconsistent platform labels. Depending on which sync wrote them, they say ECAPI, PritaliaE3, JiTuan or Pritalia. Every log from these downloads should be tagged with the single E3 platform value. That way the log table can be filtered and reconciled by one platform name.

In this synchroniser, both GYAPIBillDownloadLog inserts set PlatformType to EcPlatformType.ECAPI.ToString(). One is the fallback entry keyed by a yyyyMMddHHmmsss timestamp, written after a failure. The other is the per-bill entry keyed by orderBillCode. The sibling syncs hardcode PritaliaE3, JiTuan or Pritalia, so rows from the same E3 integration look like they come from four platforms. The cause is probably copy-paste from older integrations. I'll set both sites to EcPlatformType.百胜E3.ToString(), matching the other sync classes getting the same value. I'm keeping the enum-based ToString rather than a literal string so the label stays tied to the enum.

I need to check that the 百胜E3 member exists in EcPlatformType. I also need to know whether anything reads PlatformType back and matches on "ECAPI", such as reports or retry jobs. Existing rows keep their old labels, so queries spanning old and new data may need a look. A test should assert that both the failure-path log and the per-bill log persist PlatformType equal to the 百胜E3 name.